From the settings panel there is no way to see account details, such as subscription or login information. Users want an account-info entry that fetches their current account data from the server and opens it. If the fetch fails, they should see the error and be able to use the settings controls again instead of getting stuck.

Right now the settings panel handles intervals, fullscreen and remembering the last selected object. Nothing in it talks to the server, so there is no source of fresh account data to display. The simplest source is the existing login call. Posting the stored credentials through PelmerexAPI.PostLogin with AuthUtils.GetLoginRequestBody() returns the current account payload, which I can pass directly to MainNavigation's account-info panel. I prefer that to caching account data in prefs, because cached data could go stale.

While the request is in flight I disable the controls with SetInteractable(false) so repeated presses don't fire duplicate logins. On failure I show the message through Utils.ShowMessage and re-enable the controls. On success the panel navigates away, so I leave interactability alone. I keep the request in a field and abort it in OnDisable through Utils.AbortRequest, the same pattern the other panels follow, so a late callback can't open a panel after settings is gone. The button still needs wiring to OnAccountInfoClick in the scene. A test should check that a failure restores interactability and that disabling the panel aborts the pending request.